On Mono, the date picker's drop-down opens blank: the hosted panel stays hidden. It also does not resize when the user switches to the time editor, so the time editor is cut off. It should behave as it does on .NET, where the panel shows and the drop-down follows its size.

The picker wraps its panel in a ToolStripControlHost with AutoSize off and Size copied once from panel.Size. Then ToolStrip.Size is set to match and the host is added to ToolStrip.Items. On .NET the host makes the hosted control visible and keeps its own size in step with the control. Mono's host does neither. So on Mono the panel can stay invisible, and the host keeps its first size after the footer's time button swaps in the time editor. I'll set panel.Visible to true myself and subscribe to panel.Resize to copy panel.Size into m_ToolStripControlHost. That keeps the current setup instead of turning on AutoSize, whose behaviour probably differs across runtimes too. I'll leave a short comment explaining why.

Whether ToolStrip itself also needs resizing after a panel resize still needs a look. In the existing test, I'll assert that the pop-up is Visible right after opening. After clicking buttonTime, I'll assert that popUp.Height equals the height of ToolStrip.Items[0].